Model classes hash their list properties in many inconsistent ways: different seeds, different multipliers, and some fold each element straight into the object's hash. List hashing should be uniform across all models, so that equal, same-order lists always contribute in the same way.

In this model, GetHashCode starts at 41 and, if SituationPVITFCTCTCTNRC is not null, folds each element into the running hash with multiplier 59, using 0 for null items. An empty list therefore hashes the same as a null list. Other models do this differently. Some seed with 17 and multiply by 31, others seed with 41 or 0, and some use foreach or Aggregate straight onto hashCode. The same data shape ends up with a different formula in each class.

I want one place that computes a list's hash from its elements in order, ListHash.Of. Each model then folds that single value in with the usual hashCode * 59 step. I prefer this to copying one Aggregate lambda everywhere, because copies tend to drift. The helper must tolerate null elements, as the current code does. It is probably generic enough for value-type lists such as id lists too. The null-list case still leaves the hash at 41, and the comment should say so. It is worth checking that Equals compares lists element-wise in order, so the two stay consistent. A test should pin down that equal lists give equal hashes, that reordering usually changes the hash, that null items do not throw, and that a null list gives 41.